Several PostgreSQL repository classes spell out fully qualified type names inline, such as RallavikSystems.Em2s.TimeSeries.ITimeSeries, Dapper.DynamicParameters, System.Guid and the instance type's full namespace. This makes the signatures noisy and inconsistent with the rest of the code. Short type names should be used, with behaviour left exactly as it is.

In the double forecast repository, GetForecastsAsync writes its timeSeries parameter as IReadOnlyList<RallavikSystems.Em2s.TimeSeries.ITimeSeries>, and the body builds its query parameters with new Dapper.DynamicParameters(). Other classes do the same: the comment repository writes out the instance type's full namespace and Microsoft.EntityFrameworkCore.ChangeTracking.EntityEntry, the sample accessor qualifies TimeSeriesInstance in every method, and the instance repository writes System.Guid and System.DateTime. None of these qualifications change which type is resolved. They are only clutter. I plan to drop them and rely on using directives, adding RallavikSystems.Em2s.TimeSeries.Instances and Microsoft.EntityFrameworkCore.ChangeTracking where a file lacks them.

The risk is ambiguity. A short name could bind to a different type, or clash with a same-named type in another imported namespace, for example another ITimeSeries or DynamicParameters. I still need to check that this file already imports Dapper and the namespace that holds ITimeSeries. If it does not, the file fails to build rather than behaving differently. A clean build and the existing repository tests are the real check. No new test is needed, because the runtime behaviour stays identical.